When a check request contains two or more payments of the same payment type and no payment summary of that type exists yet for the operation summary, processing creates several summary rows instead of one. Totals end up split across duplicate rows, and later lookups that expect a single row per type can fail. Each type should get exactly one accumulated summary.

The code loads the existing PaymentSummaries for the operation summary, filtered to the request's payment types, into an array. It then loops over request.Payments and looks up each type with SingleOrDefault. When nothing is found, it builds a new summary and adds it to Db.PaymentSummaries only. The local array never learns about it. So a second payment of the same type misses again and creates a second entity. A later SingleOrDefault over the stored rows would probably then throw. The fix is to materialize the query into a List with ToListAsync and append each newly created summary to it. Then any later payment of the same type finds it and adds its sum to the same entity.

I could instead group the payments by type before the loop. But keeping the local collection as the single source of truth is a smaller change and leaves the cash change deduction logic untouched. A test should send two payments of one type, with no existing summary, and assert that one row results with the combined sum. Where cash is involved, the change should be subtracted per payment, as the code does now.